When a player opens the tournament event scene for a tournament that master data names but the tournament service does not know, there is no regression test for what happens. The wanted behaviour is that the player sees the "registration closed" popup, and confirming it takes them back to a clean home scene. A test should guard this so players never get stuck on a broken tournament screen.

The guild home tests already cover opening the live tournament through a redirect, via a helper that routes to the tournament scene from the login's event status. The case where master data names a tournament the service does not have is not covered. Master data can go stale relative to the service, so this is a real state. I want a test that pins down the user-facing outcome rather than the internals. Going by this path, the scene router probably falls back to the closed-registration popup, but I still need to confirm that.

The test logs in to home and sets a known localized title for the closed popup so it can check the text. It points the master data entry's SnovaTournamentId at an id the fake service has no data for, then redirects to TournamentEventProgressScene. It checks that the top view is a StandardPopupController whose model title is "Registration closed". It then presses the right button and runs the engine until the home scene is current and loading has finished. It asserts home is current and the stack depth is 1, which catches a half-pushed tournament scene left behind.